Asking the show command for a named object prints nothing when that object sits under a parent; only top-level objects can be looked at. Naming any active object, nested or not, should list its subtree, so that one part of a large hierarchy can be inspected without dumping the whole root.

Today `Show` skips every object whose `transform.parent` is not null before it even looks at the name. When `root` is given, only a top-level object with that exact name survives. A nested object therefore never matches, and the output is just the scene header. The fix is to make the two cases exclusive. With a non-empty `root`, the only test is the name, and the parent does not matter. With an empty `root`, the old roots-only walk stays as it is. A conditional expression says that more plainly than adding another clause to the existing `||`. The header comment needs the same wording about "under NAME". Its list of what gets printed should also match the checks the loop body probably makes, which I should confirm.

There are edge cases. Several active objects can share the name, and each one prints with its subtree. If a matching object is nested under another object with the same name, its children print twice. That seems acceptable for a diagnostic dump. A test should name a child object and check that its subtree appears. It should also check that an empty name still lists only root objects.